When required context requests exhaust the token budget, later optional requests get a negative token allocation. Also, when the context is built, optional items that no longer fit still come through with their full estimated size. Optional content should get a non-negative allocation, and if it doesn't fit it should be dropped and counted as truncated.

In the allocation loop, required requests take their full MaxTokens even when little budget is left, so `remaining` can go below zero. Every later optional request then lands in the truncation branch, which assigns `allocated = remaining`. That hands out a negative allocation. I'll clamp the value with `Math.Max(remaining, 0)` so the worst case is a zero allocation. The truncationReason message should still report the raw `remaining` value, which keeps the overdraft visible. I'll also update the comment so it stops describing negative allocations as expected.

Further down, the building step covers the required-but-over-budget case but has nothing for optional items whose estimate is larger than their allocation. I'll add a branch for non-required items where `estimated > allocated`. It sets `actualTokens` to 0 and adds `estimated` to `totalTruncated`, so dropped content still shows up in the truncation totals.

One thing I still need to check is whether the caller leaves zero-token allocations out of the rendered output. A test should do this: use required requests to overrun the budget, then add an optional one. It should assert that the optional allocation is 0 and not negative, that its actual tokens are 0, and that totalTruncated includes its estimate.